When found book data is applied to a book, the edition no longer fits, because a book's edition is now kept as text rather than a number. The found edition should still fill an empty edition or replace the existing one, following the update-missing-data setting.

Today this transfer code treats book.Edition as a number. In update-missing-data mode it casts it to int? and fills it when the value is zero or below, or null. The extra null check exists because "<= 0" is false for null. In every other path it assigns edition straight across. With Edition now a string, neither the cast-and-compare nor the direct assignment makes sense. I keep the same three branches and change only what counts as missing and how the value is written.

"Missing" becomes string.IsNullOrEmpty(book.Edition), and the found value is stored as edition.ToString(). One behaviour change follows: a stored "0" now counts as present and is kept, where the old numeric check would have overwritten it. I accept that rather than parsing the text back.

This file also needs the RTF namespace imported, probably for the description handling that goes through RtfConverter.

A test should pin down three cases:
- In missing-only mode, a null or empty edition is filled.
- In missing-only mode, an existing edition is kept.
- With the setting off, the edition is always replaced.